When PSFProvider combines imported PSFs with theoretically computed ones, it builds each output sub-block by copying a template sub-block. Today that copy may not carry over everything it should. The imported-channel and theoretical-channel sub-blocks in the consolidated output should keep all the information of their source, so a mixed-source PSF document is complete and consistent. The matching and orientation-consolidation logic should also sit alongside the class so it can be maintained on its own.

In ExecuteCore, PSFProvider rebuilds the output document from two sources. For imported PSF channels it shallow-clones the source sub-block, sets SizeC to 1 and StartC to the channel index, and calls newSub.InitializeFrom(oldSubBlock). For the channels it keeps in theoreticalSubblocks, it calls InitializeFrom(subBlock) and then clears the list. Both calls use the one-argument form, and I can't tell from here which parts of the sub-block that form copies. I want to state it explicitly as ImageSubBlockInitializeModes.All. That way every part of the source is copied, and the result no longer depends on whatever the default happens to be. The exact meaning of the modes, and whether the one-argument overload still exists, still needs a look in ImageSubBlock.

I'm also making PSFProvider partial, so GetMatchingChannelIndex and ConsolidateAndSetAllPsfs can live in their own file. ConsolidateAndSetAllPsfs refills theoreticalSubblocks from an orientation-converted copy of the output, and ExecuteCore then consumes that list. A test should build a run with one imported channel and one theoretical channel. It should check that each output sub-block keeps its source's bounds, with StartC set to the channel. It should also check that it keeps the other data of the source.